The MAPI connection test for an Office 365 target fails in the normal case, before any mailbox has been licensed. For every selected user, the test tries to log on to that user's own target mailbox, identified by its UPN. But target users only get a mailbox once the console licenses them, so a pre-migration check reports connection failures that are not real. The target-side test in Office 365 should use the same mailbox the migration engine actually logs on with. That way the check passes whenever migration itself could connect.

Right now the test builds one entry per migration selection. Each entry holds the server, the server DN, the database, a mailbox identity and whether RPC over HTTP is in use. For a cloud target, the server is Office365Host and the mailbox is s.TargetRecipient.TargetUpn. The credentials are still the Office 365 admin name and password from TargetOffice365Info. So the test asks whether that account can open each target user's mailbox. Before licensing, the mailbox does not exist yet, and the test reports a failure that migration would never hit.

The engine does not log on to the user mailboxes directly. It goes through the service mailbox held on the target Office 365 info, the jump mailbox, and the test should mirror that. So for the cloud-target branch I take the mailbox from pack.TargetOffice365Info.JumpMailbox.JumpMailbox.UserPrincipalName instead of TargetUpn. The on-premises branch keeps TargetLegacyExchangeDN, and the source side is left unchanged. I considered skipping the target test in the cloud case, but that would hide real credential or permission problems on the service mailbox. I also considered testing the UPN and treating a missing mailbox as success, but that depends on parsing error codes and still proves nothing about the engine's path.

There are some edge cases. Every cloud-target entry now points at the same mailbox. The sessions dictionary is keyed case-insensitively, so repeated entries probably reuse one session rather than opening many; that keying still needs a check. If JumpMailbox, or its inner JumpMailbox, is Nothing when the target is Office 365, this would throw. I should confirm the console always fills it in before the test can run, or guard against Nothing. The comment above the list also needs to explain why the target in Office 365 is tested through the service mailbox.

A test should cover an Office 365 target whose users have no mailboxes yet and check that each entry's Mailbox equals the jump mailbox UPN. It should also check that on-premises targets still use TargetLegacyExchangeDN, and that source entries are unaffected.